Calls to the shared helper module `General` (RIB splitting, encryption and decryption, string cutting, emptiness checks) are written unqualified in this class and in several other files. That name is now probably ambiguous or resolves to the wrong type, so these files do not bind to the helpers reliably. Every such call should point unambiguously at the helpers in `TurboDLL.General`, with no change in behaviour. The payer and beneficiary records, their bank-domiciliation inserts and the encrypted agency lookup must keep producing exactly the same values.

In `TransactionInformation`, the routines that save a payer and a beneficiary use several helpers from `General`. `General.CutString` trims `Destinataire.Nom` to 24 characters for the name and 20 for the code when no explicit value is passed in. `General.GetCodeBanqueFromRIB`, `GetCodeGuichetFromRIB`, `GetNumeroDeCompteFromRIB` and `GetClefRibFromRIB` split `DomiciliationBancaireDestinataire.BBAN` into its parts. `General.Crypter` encrypts the bank and branch codes for the agency lookup, and `General.DeCrypter` decodes the agency label that comes back. Every call names the module only as `General`.

That bare name is the problem. `General` is a common word. It is probably now reachable through more than one imported namespace, or through a type in the project itself. When that happens, Visual Basic either reports an ambiguous reference or binds to something that lacks these members. The same unqualified pattern appears in `FormCompte`, the `Releves` module and the DORVIMEX report class. Those files use `GetClefRibFromRIB`, `GeneralControlerRib`, `IsEmpty`, `Crypter` and `DeCrypter`, so the fix has to cover the whole project and not just this class. I should search for any remaining `General.` references that still need the same treatment, because other files probably contain some.

I will write every call as `TurboDLL.General.X`. The code suggests two other routes. One is an `Imports` alias at the top of each file. The other is renaming whatever competes for the name. An alias would add a second name for the same module that readers have to learn, and it could still collide with file-level imports in ways that are hard to see. Renaming the competing type reaches beyond these files and may not be under my control. Full qualification is explicit and local, and it reads the same in every file, so I will apply it consistently everywhere.

Behaviour must not move. The SQL built for the agency lookup must keep its order of operations: extract the code from the BBAN, encrypt it, then pass it through `EchapperSql`, because the table stores the codes encrypted. The insert into `DOMICILIATION_DESTINATAIRE` and `DOMICILIATION_BENEFICIAIRE` keeps the same six columns and the same escaping. The `Nothing` branch for `strAgenceCrypte` still falls back to an empty string. The cut lengths of 24 and 20 stay as they are. None of this logic changes, only the qualifier, so the risk is limited to confirming that `TurboDLL.General` really exposes these members with the same signatures. In particular, `IsEmpty` takes a Boolean second argument and `CutString` takes a length.

A few edge cases remain unchanged by this work. If `Destinataire.Nom` is shorter than the cut length, `CutString` has to handle that as it did before. A BBAN that is too short for the extract helpers behaves however those helpers already behave. In `FormCompte`, the `Substring(4)` on an IBAN and the `"00"` appended before `GeneralControlerRib` stay exactly as written. I am not touching any of that.

For verification, the project must first compile with no ambiguity errors. Beyond that, a test should check two things with a known BBAN. First, the four extracted parts written to the domiciliation tables match what was produced before. Second, encrypting a bank and branch code and then decrypting the agency label round-trips correctly, so the lookup still finds its row. A check on the beneficiary path, which runs against the virement module database, and on the payer path, which runs against the prélèvement module database, would cover both insert routines.